Tapping "load more" on this list while a load is still running skips a page. The tap is ignored, but the page index still moves forward, so the next request fetches the wrong page. The loading overlay and busy state should also reset on the UI thread once a load finishes.

In loadData the page index changes first: it goes back to 0 on refresh, otherwise it goes up by one. Only after that does the code check IsBusy and return. So a tap on BtnMore during a running load is dropped but still bumps idx, and the next real load asks for the page after the one it should. I want the IsBusy check and IsBusy = true to come before any change to idx. Then an ignored call leaves no trace. A refresh that arrives while busy is also dropped now, not just reset, which I think is fine.

The continuation that calls AppData.CloseWaitForm and clears IsBusy has no scheduler today. It probably runs on a thread-pool thread, touching UI state off the main thread. Passing TaskScheduler.FromCurrentSynchronizationContext() runs it back on the UI context. A test should fire two loads back to back and check that idx moves only once and the busy flag clears.